Several tests each copy the same block: save the current culture, switch to German (comma decimal) culture, run the checks, and restore the culture in a finally. The tests should share one way of doing this, so culture-sensitivity tests are short and consistent and cannot forget to restore the culture.

Right now QueryAlignmentTests, SurfaceTests and HelperTests each repeat the same code. It saves CultureInfo.CurrentCulture, sets it to de-DE, runs the assertions inside a try, and puts the saved culture back in a finally. The repetition is noisy, and a future test could easily drop the restore step. That would leak a comma-decimal culture into whatever test runs next on that thread. The shared Host test helper already holds things like NewDocument, so a static method there that takes an Action fits well. I prefer this over an IDisposable scope or a test fixture because the callers turn into a single lambda and the restore lives in one place.

The helper has to restore the culture even when an assertion throws inside the body, which is why it uses try/finally. It sets only CurrentCulture, the same as the code it replaces. Once the helper exists, the three test files no longer need the System.Globalization import, and Host gains it. The tests keep their existing assertions. What they pin down is still the same: numbers read and written from files, and report formats, stay invariant under de-DE.